The rule that flags similar Transact-SQL stored procedures and functions still checks item types from the old naming scheme: TSQL_STORED_PROCEDURE, TSQL_FUNCTION, TSQL_DATABASE_FIELD and the TSQL_FIELD_TYPE attribute. Items from the current parser use the consolidated TS_ names, so the rule probably no longer matches them. The rule should recognise current T-SQL procedures, functions and their columns again, so similar routines are reported.

Today the rule works in two steps. IsValidItemType accepts only TSQL_STORED_PROCEDURE or TSQL_FUNCTION. For each candidate, it gathers the children whose type is TSQL_DATABASE_FIELD on both the item and each code item. It then compares those children's TSQL_FIELD_TYPE values position by position, so the same types in a different order do not count as similar. Other parts of the code base are moving to the TS_ family: TS_Procedure, TS_Trigger, TS_Column, TS_Type and TS_Function. If the parser now emits those, this rule quietly filters everything out. I will point the same checks at TS_Procedure, TS_Function, TS_Column and TS_DATA_TYPE. I will not add a fallback that also accepts the old names, because mixing both vocabularies would hide leftovers of the migration rather than flush them out.

The comparison logic stays as it is: positional ordering, the break on the first mismatch, and the handling of items that have no fields. I still need to confirm two things. First, that TS_Column children really carry their type under TS_DATA_TYPE. Second, that procedure parameters are not modelled as a different child type that should also be compared. A test should build two TS_Procedure items whose TS_Column children have matching TS_DATA_TYPE values and expect them to be flagged. It should also pin down that reordered types are not flagged and that non-TS types are rejected.